The reference book dialog's search box drives the tree control's Filter and expects a highlight-only filter rule and a "find next" command. The list-based control that now sits in that place offers none of these. Typing in the search box should filter the nodes, and the dialog should be able to step to the next match. Without this the dialog's search stops working.

Today this control wraps a ListView, hooks its selection and double-click events into its own events, and exposes only FilterRule as a dependency property. The ListView itself has a FilterString and a FilterNextCommand, but neither is reachable from outside. The reference book dialog talks to its tree control through Filter, which it sets from the search edit's TextChanged handler. It probably also uses a highlight-only rule and a next-match command. The list control has to speak that same vocabulary so the dialog can use it without a rewrite.

I'll add three plain CLR members that pass straight through to what already exists. HighlightOnlyFilterRule reads and writes FilterRule, Filter reads and writes ListView.FilterString, and FilterNextCommand is a Prism DelegateCommand built in the constructor after ListView is set up, which runs ListView.FilterNextCommand with a null parameter. I considered adding new dependency properties, but that would make two sources of truth beside the ListView's state. The dialog's handler assigns Filter in code, so plain properties are enough. The new Prism import only applies to this control's file, but the dialog's unqualified ButtonEdit cast still gets fully qualified. A test should check that setting Filter updates ListView.FilterString, and that executing FilterNextCommand moves to the next match.